The recovery steps call the session's recognition method with flags whose names no longer agree with each other or with what they mean. One caller says neighbour vote, another training eligibility, and the cell is called a victim. The calls should say plainly whether the image is a single rendered line and which cell the request is charged to.

Today MixedWidthCrossColumnRecovery makes three calls to session.RecognizeAsync. Two send a single rendered ink image, first the source ink and then the owner ink, with neighborVote: true. The third sends a combined image for a whole batch with neighborVote: false. Each call names c.Neighbor, or candidates[0].Neighbor, as victim. CellImageCompletionRecovery passes trainingEligible: false for its montage and gives the cell positionally. So the same boolean goes by different names depending on who calls, and "victim" hides the real role of that argument: it names the cell the request is charged to. The comment on the batch call and the IsBudgetLimited check both rely on that.

The session signature is being reshaped so the flag is named line and the cell is named target. Named arguments here have to follow that, or the project will not compile. I keep each call's boolean value: true for the single-ink renders and false for the combined image. That probably matches the idea that only one-line images count as a line. The confidence gate, the budget carry-over to every neighbour in the batch, and the Apply logic stay as they are. I still need to check every other RecognizeAsync caller and the session's own use of the flag. A test should pin down that a combined request is still charged to the first neighbour and that budget limiting still spreads across the batch.